The font class carries its own managed copy of MulDiv, and every conversion between point size and pixel height goes through it: the default 8-point height, the Size getter and setter, and the rescale on a resolution change. Another file, which builds the System.Drawing font from the pixel height, reaches into the font class to use the same copy. I would like these conversions to use the Windows MulDiv itself, so that stored pixel heights and reported sizes match what the system computes in every case. The font class should then no longer provide its own copy.

Today the font class has an internal static MulDiv. It forms a 64-bit product, divides it as a double, rounds half away from zero, and returns -1 when the divisor is 0. All of the size arithmetic depends on it. Initialize stores the negated MulDiv(8, DotsPerInch, 72). The Size getter returns the negated MulDiv(PixelHeight, 72, DotsPerInch). The setter compares the negated MulDiv(_size, DotsPerInch, 72) with PixelHeight before it marks the font dirty. The DPI setter reads Size, swaps in the new resolution and recomputes PixelHeight. The comments in those places give worked values, such as -11 at 96 dpi, 7 points at 36 dpi reading back as 8, and -13 after a move to 120 dpi.

The copy matches the Win32 behaviour in the ordinary cases and in the zero-divisor case. It is still a reimplementation, though. It is probably not identical at the edges. When the quotient does not fit in an Int32, the system MulDiv returns -1, while the cast in the copy does not do that. There is also the question of how the double division rounds on a large product. Rather than harden the copy, I will call the platform function through the interop class. The other changes in this set take the same route: they use the native tick count and a PeekMessage/SendMessage loop in place of managed substitutes. I still need to check that Interop.NativeMethods exposes MulDiv with an Int32 signature and the correct entry point.

Once the helper is gone, every caller of DRAROVEL_Font.MulDiv has to move to the interop call. That includes the two places in the font-creation code that divide PixelHeight by DotsPerInch before applying the scale factor. I will search the project for any remaining references. A DotsPerInch of 0 still reaches the divisor in the Size getter and in the font-creation code. In both the old and the new form that yields -1, so the reported size is 1. I keep the existing comments, because their figures hold for the system function.

Tests should pin down the documented values. They are -11 after Initialize at 96 dpi, -4 for both 7 and 8 points at 36 dpi with IsDirty left alone, Size reading back as 8, and -13 after switching from 96 to 120 dpi. A test for the zero-divisor result would also be useful.